The test summaries for the converter, CD ripper and CD burner tests still carry job codes such as "(jobs C1-C3)", "(job C1)" and "(job C3)". These codes mean nothing to someone reading the tests, and the other test files use them too. The summaries should describe only what the windows do, so they read clearly on their own.

The class summary of ToolsTests calls the converter, ripper and burner "(jobs C1-C3)". The ConvertorForm test summary says "(job C1)" and the CDRipperForm summary says "(job C3)". Those labels point at a job list that a reader of the tests has no way to look up, and the rest of each summary already says what the windows do. I drop the parenthetical codes and leave the wording otherwise as it is. I am not swapping in a different reference, because another key would age the same way.

The same cleanup applies to the other test files. RegisterForm's summary has "(job A9)". The library and player tests open their summaries with "L1/L2:", "L3:", "P1-P3:" and "P4:". There, removing the prefix leaves a sentence that starts in lowercase, so I capitalise its first word. Only comments change, so no test behaviour moves and no test needs to pin anything down. A search for any remaining code-style labels in summaries is worth doing.